When a door's cropping animation runs, every other door that uses the same sprite asset gets cropped along with it, because the geometry change lands on the shared sprite. Each door should crop only its own visible shape and leave the other doors intact. The shared sprite asset should also stay unchanged, and no extra sprite objects should pile up once doors are destroyed.

Right now the animator computes a quad in sprite pixel space from the rect, `yOffset` and `pixelsPerUnit`. It then calls `OverrideGeometry` on `doorRenderer.sprite`. The existing comment already admits that this mutates the Sprite object itself, so every renderer that references that sprite shows the cropped shape. That is the whole bug. Several doors share one sprite asset, and one door's animation reshapes all of them.

The smallest fix is to give each door its own Sprite instance in `Awake` with `Instantiate`, assign it back to `doorRenderer`, and leave the cropping code as it is. I'd rather do that than build a mesh or crop through a material or mask. Those would replace a working approach when the only real problem is the shared object. Instantiated sprites are not freed automatically, so I'll keep a reference and destroy the copy in `OnDestroy`, guarded by a null check. I also need to update the misleading comment. To check it, a test should place two doors on one sprite, animate one, and confirm the other's geometry is unchanged. It should also confirm the copy is released when its door is destroyed.